When an XRFC document for a whole function has several top-level parameter tags, only the first one is reliably filled from the XML. Every top-level tag should fill the function parameter of the same name, so that multi-parameter documents round-trip correctly.

At hierarchy level 0 the parser treats the tag name as a parameter name. It looks the name up with function.Metadata.TryNameToIndex only while rootRecord is null, and the comment there says other parameters are ignored. The first top-level tag probably causes rootRecord to be set, though I still need to check where that happens. If so, every later top-level tag skips the lookup, and its content is lost or routed to the wrong place. The condition is testing the wrong thing. The real question is whether this parser targets a function, which is when a top-level name should resolve to a parameter, or a single record. So I'll test function != null instead. I considered clearing rootRecord at each top-level end tag, but that adds state bookkeeping and leaves the check tied to a side effect. The function check also guards the record-only case, where function is null and must not be dereferenced. Names that don't match a parameter should still be ignored through TryNameToIndex.

The test builds a function with two export structures, ES1 and ES2, each using the same line type with a character field F. It feeds the parser the document with ES1's F set to "A" and ES2's F set to "B", then calls Parse and SetFinished. It asserts that ES1's F reads "A" and ES2's F reads "B", which pins down that the second top-level parameter gets filled as well.